The human queue and movement code uses local names that hide what they mean. There is building0 and building1, dstDis and dstDis2, and a loop variable named x inside a class that also has an x_ field. A reader has to trace each use to learn which building belongs to whom, or that one distance term is a halved x difference. The ask is to give these locals names that describe their role. Behaviour must stay exactly the same, so that later work on queue seating and walking is easier to review. The same kind of cleanup is going on in related files.

Today, when this human's queue cell has a chip, the queue-index block reads the building on that cell into building0. It then walks map_.humans_[1], reads the building of each other human that passes the loop's filters into building1, and bumps script[2] when the two buildings match or the two queue cells are the same. The seat-marking loop reads a building into a local also named building0, but there it is the other human's building, compared against a separate local called building. So the same name means "mine" in one method and "theirs" in the next. That is the real hazard, because it is easy to swap sides when editing either condition.

I'll name by role instead. In the first block the building on this human's own queue cell becomes queueBuilding, and the other human's becomes otherBuilding. In the seat loop the other human's building also becomes otherBuilding, so "other" means the same thing in both places. The existing building local in the seat loop stays as it is. I considered renaming it too, but its declaration sits outside the lines I'm touching, and the pairing with otherBuilding already reads clearly.

In the walk check, dstDis holds the x difference divided by 2 and dstDis2 the y difference. The comment above already explains the halving and the 2*2 threshold. Renaming them to halfDx and dy makes the expression match that comment without changing the integer division or the >= comparison. In the queueType_ == 6 branch, the loop variable x is a follower Human, which is confusing next to the x_ field used for position. Calling it follower removes that clash.

The point of the rename is zero behaviour change, so the edge cases to keep are the existing ones. The null-chip guard on the other human's queue cell in the first block still comes before the building read. queueBuilding still has to be non-null before the equality counts. The seat loop still reads mapChips for other humans with no null check, exactly as before. The queueBaseNode_ filters, != -1 in the first loop and == -1 in the second, stay as they are. No new names escape their methods, so nothing elsewhere needs to change. The matching renames in the other guest and visitor files (worker, queueChip, arrived, chosenItem, nextDist and so on) are independent locals in those files.

A test should pin observable results, not names. Two humans on the same deck queued at the same building on different cells, and also on the same cell, should give the same script[2] and seat assignments as before. A move target with halfDx and dy giving a squared sum of exactly 4 should still trigger AddCommandMoveRoute, and one below 4 should not. Followers in queue type 6 should end with dir_ 1 and frame_ 0.